The timer channels on I/O ports whose low byte is 0x3B (high byte 0x18 upward, one per channel) are ignored. Writes do nothing and reads return nothing, so software cannot program a channel or poll its count. Writes should program the addressed channel, and reads should return that channel's current down-count.

Right now `WritePort` and `ReadPort` both return false unconditionally. Every access therefore falls through, even though the bank already keeps per-channel `Flags` and `Counters` and has a `WriteControl(channel, value)` path. I will decode the channel as the high byte minus 0x18. I claim the port only when the low byte is 0x3B and the channel lies in 0 to `ChannelCount` - 1. Anything else still returns false, so other devices on the bus get their chance. A write simply forwards to `WriteControl`.

For reads, the counter appears to be held at a finer grain than the 8-bit value software sees. I will divide by 1 when `Sweep` is set, by 256 for `Wide`, and by 16 otherwise. I round up, so a channel that still has a partial tick left never reads as zero too early, and I mask the result to 0xFF. Tests should pin down several things:
- port 0x183B maps to channel 0;
- the first port past `ChannelCount` is rejected;
- a wrong low byte is rejected;
- a partly elapsed counter reads as the ceiling in each scale mode.

The counters also have to be advanced by the emulator loop, which probably needs a check.